The document data class that extends DocVer is called SelleRen, a name that says nothing about what it is. It travels through requests, responses, core operations, the client and the tests, so it confuses everyone who reads that code. Please rename it to something descriptive across the whole codebase without changing behaviour.

SelleRen is the DataContract class that adds file bytes, category description, tag list and similar fields to DocVer. It is what DocRequest.Doc and the response Doc property hold, what DocListRequest and the list response carry as List<SelleRen>, and what the core save, info and list operations build and fill from DataRows. The tests construct it directly. The name is unclear and reads nothing like the DocVer it extends, so I am renaming it to DocVerExtended. The rename goes through every reference: the request and response contracts, the core operations, the client row-to-request code, DeletedSelleRen's base class, and the test helpers CanSave, Upload, Save and Info, plus the per-category upload loop.

This is a pure rename. The fields, logic and message strings stay the same. I am leaving DeletedSelleRen's own name alone for now. One open question is the serialized contract name: with no explicit Name on the DataContract, it probably changes along with the class, and already deployed clients may depend on it, so I should check that. The tests are the check here. They should compile and pass unchanged apart from the type name, and that includes the media dimensions and the "Category Id cannot be empty" error.